When someone updates a record another user created, and no ApproveUserUpdatedBy config entry exists for the updater, the fallback check that looks up the acting user in UserData never passes, even for active, non-deleted users. Those legitimate updates are then handled as if the user were not found. The fallback should match active, non-deleted users so that the later uxUserAssigned assignment check is reached. Sibling update checks have the same inverted filter and need the same correction.

Right now, when Current.UpdatedBy differs from Old.CreatedBy and the ApproveUserUpdatedBy lookup comes back empty, I query UserData by the session's UserEntryID and either the session DeviceGuid or a Username matching Old.CreatedBy. That query filters on IsActive = 1 and IsDeleted = 1. The very next condition requires UserUpdatedBy[0].IsActive and !UserUpdatedBy[0].IsDeleted. Any row the query returns is deleted by definition, so the condition can never hold and the uxUserAssigned lookup is never reached. The SQL filter contradicts the C# guard. The fix is to filter on IsDeleted = 0 so both agree. I could drop the in-code IsDeleted check and trust the query instead, but keeping both is harmless and reads as intended, so I change only the literal.

The same inverted filter shows up in several sibling model checks: the shipment tracking, hotel rating, vehicle ownership fee payment and qbNew paths, plus the UserLogin join. Each one builds a query with IsDeleted = 1 and then tests !IsDeleted. All of them get the same correction, and any remaining copies elsewhere probably need a search. A test should set up an active, non-deleted user whose session matches, with no approval config entry. It should confirm the query returns that user and that the assignment check runs. A deleted user should still be filtered out.